The print preview has a "weight of CO2" section, but choosing it throws a not-implemented error, so the report can't be printed. For each system it should show the refrigerant charge, the refrigerant's warming potential and the resulting tonnes of CO2, followed by a total.

At the moment printWeightOfCo2 just throws NotImplementedException. The section should loop over the printed systems in pipingPrintArrays and print one row per system: the name, the charge in kg, the GWP and the CO2 in tonnes (charge × GWP / 1000). A bold total goes at the end. The charge calculation already exists in the system's getRefrigerantCharge, but it is private. I'll make it public instead of copying its factory-charge and liquid-pipe logic into the preview. The GWP has to come from the outdoor model's "GWP" column, so the data class needs a getOUGWP accessor. Each row also needs a page-break check, because a project can have many systems.

The test uses a two-unit system. It checks that the charge text "0.00 kg" appears. It also expects the CO2 figure, computed with a GWP of 2088, to appear exactly twice, once in the system's row and once as the total, since there is only one system.